When the started program brings up its UI canvas, opening and closing panels and dialogs should work without the network lock system being involved. Today every screen load sends lock requests through the lock signal, which ties the UI layers to that system just to show a screen. Screens should open and close on their own.

Right now ALayerView fires its AssetLoadLock event with CustomLockReason.LoadingAsset and true just before calling ScreenAssetLoader.Load. It fires it again with false at the start of the load callback. The panel layer mediator and the dialog layer mediator both subscribe in OnRegister, unsubscribe in OnRemove, and forward each call to an injected CustomLockSignal. So every screen the layers build depends on that signal being bound and handled. AssetLoadLock is also a settable property that nothing in the view assigns. Whether firing it is safe without a subscriber depends on how GenericEvent behaves, and that still needs a look. The same goes for what else, if anything, listens for the LoadingAsset reason.

I'd rather remove the whole path than guard it or bind the lock pieces somewhere for the UI's sake. The lock adds nothing the layers need. It is also fragile: if a load callback never arrives, the lock stays set. That means the event, both handlers, the CustomLockSignal injections and the lockSystem usings in the view and both mediators go. A test should start the program the way the host does, with the canvas under the root context view. It should then show a toast through the ToastShow command, and open and close a confirmation dialog, checking the dialog model's current dialog and the layer's HasScreen at each step.